The test suites for the game are littered with "Job N" references: in the class summaries ("Jobs 18-31, 110, 111: …"), in the section divider comments ("camera (18)", "repairs (25, 26, 27)"), and as comments over individual tests ("// Job 19", "// Jobs 23, 82: …"). Those numbers point at a work list that readers of the tests don't have, so they add noise and go stale. Please strip every job reference from the test files, including the garage tests. Keep whatever real explanation a comment carries, so each test stays self-describing. Test behaviour must not change.

The garage test class has a summary that opens with "Jobs 18-31, 110, 111:" and then describes the scene. It has divider comments that end with job numbers in parentheses: camera (18), component slots (19), components modal (20, 21), upgrades (22, 23, 24), repairs (25, 26, 27), car and liveries (28-31) and rules (110, 111). Many [Fact] methods are preceded by a bare "// Job N" line. Others have a comment like "// Jobs 23, 82: the badge over the garage…" where a real explanation follows the job tag.

These numbers mean nothing to someone reading the tests without the list they were planned from. The same pattern runs through the other test classes: main menu, training, start and utils. So I'm treating this as a sweep across the suite, not a one-file fix. Each class gets the same treatment, so no job tags are left anywhere.

I see three kinds of comment, and each gets a different fix. A bare "// Job N" or "// Jobs N, M" carries no information, so I delete the whole line. A tagged comment with an explanation after the colon keeps the explanation. I drop the prefix and capitalise the first word, for example "The garage's level caps a component…" and "Nothing is sent when the upgrade or the repair cannot be paid; the store opens." Dividers lose only the parenthesised numbers, so "repairs (25, 26, 27)" becomes "repairs" and the dashed rule stays. Some dividers in the main menu file put the numbers in front instead ("6. HQ camera intro", "9-11. Entering the rooms"). There the leading number and its dot go, leaving the title.

I considered replacing the tags with something more descriptive, such as feature names or links. The test method names already describe the behaviour well, for example ComponentSlotUpgradeWaitsForTheGarage and UpgradeAndRepairAreRefusedWhenMoneyIsShort. Adding another layer of labels would just create new text to keep in sync. Plain deletion is the smallest change that removes the dependency.

A few edge cases need care. Some comments run across several lines, like several in the training file. Only the first line carries the tag, so the continuation lines must stay intact and read correctly after the capitalised start. Tags sit in different places in other files: the start tests put them after the attribute ("[Fact] // job 1"). There I remove the trailing comment but keep the attribute, and keep any explanation ("The server refuses the saved hash, so the splash stays"). Case varies ("Job", "Jobs", "JOBS", "job"), so the search has to ignore case. The XML doc summaries also need to stay well-formed once the prefix is gone. The garage summary should simply read "The garage scene (camera, component slots, …)". The training summary has tags in mid-sentence, in parentheses ("(JOBS 32-46)", "(JOBS 112)"), and those parentheses go with them.

None of this touches code. Attributes, method names, assertions and InlineData rows stay byte-for-byte the same, so the suite should behave exactly as before. To check, I'll run the whole test project and confirm the same tests are discovered and pass. Then I'll search the test folders case-insensitively for "job" to confirm no references remain, apart from any wording where the word is used in its ordinary sense. For example, the badge-skip test's name and comment talk about "no other job", and that should stay.